Importing a dataflow from a file over a flow that already exists on the server goes wrong today. The user confirms the overwrite, but instead of the flow being replaced quietly, the import errors or the server explorer tree ends up showing the flow twice. Re-importing over an existing flow should overwrite it with no error and leave exactly one node for it in the tree.

The existing import test only covers the first import of "Orders" into "Flows": it checks that DataflowExists is true and that the active editing context's FlowID is "Orders". Nothing covers importing the same file a second time. In that case the import asks through a CommonEditorDialog whether to overwrite, then probably either fails when it writes over the existing flow or adds a second tree node on top of the one already there. The product fix belongs in the import and refresh path, which still needs a look. Here I extend the test to pin the behaviour down.

After the first import, still in the same test, I run "FolderImportDataflow" again on the "Flows" node with a ModalAnswer. It answers the overwrite CommonEditorDialog by pressing "Yes" and answers any other dialog by choosing the same file. A small Press helper finds the dialog's button through Start.Descendants and matches its caption with "&" removed, since mnemonics would otherwise break the match. The test then asserts that exactly one node is named "Orders". That single assertion catches a duplicate node, and an exception from the import would fail the test as well.